After a part unit is inserted or updated, the object keeps stale state. Its combined description text, shown in lookups, still shows the old unit and description. Its stored "original" unit and description also stay at the values from before the save. As a result, the next edit on the same object compares against the wrong baseline, and the existence/duplicate check can misjudge what changed. After every successful save, the object should reflect what is now stored, so displays and later edits behave correctly.

Today the insert path loads the new PartUnitID from the output parameter and then recomputes Crc32 from the FieldManager. The update path checks rows affected and then recomputes Crc32. Neither path touches PartUnitDescExProperty, OriginalPartUnitProperty or OriginalPartUnitDescProperty. The existence check passes the original values and the new ones to Function.GetChangeState. If the originals still hold pre-save values, or nothing at all for a brand new object, a second save from the same object sees a "change" that isn't one. It may then run a duplicate lookup that matches the row it just wrote.

My fix is to refresh all three properties at the end of both the insert and the update, before the checksum is recomputed. The order matters. Crc32 is computed over the FieldManager, so loading the new values first keeps the checksum consistent with the state that CheckConcurrency will see next time. I could refetch the whole row from the database instead, but that costs a round trip to learn values the object already holds. I rebuild PartUnitDescEx with the format " {0} [{1}]", leading space included. That probably matches how the fetch path builds it, but I still need to confirm that so the two never disagree. A null description just gives an empty segment, which is acceptable. The comment above the change-state comparison also needs rewording to say the originals are now refreshed after each save.

Tests should cover four things. Insert an item, then save it again unchanged: there should be no change and no false duplicate. Update the description only and save twice: the second save should see no change. After a save, PartUnitDescEx should match the new values. Consecutive saves on one object should still pass the concurrency check.